In the camera setup, the two layer indices used to switch off collisions between the camera and the Pockle characters are named playerNum and operatNum. Those names don't say which layer each holds, so the code is hard to read and easy to misuse. Clearer names are wanted, with behaviour unchanged.

In MoveCamera's setup, the code looks up the "Camera" layer and stores it in playerNum. It looks up the "Pockle" layer and stores it in operatNum. It then passes both to Physics.IgnoreLayerCollision so the camera body and the Pockles don't collide. The comments already say which layer is which, but the names don't match: nothing here is a player, and the meaning of "operat" is unclear. I'm renaming the two locals to cameraLayer and pockleLayer and leaving the lookups, the call and the comments as they are. That means the displayRatio line, the SetActive calls and the rest of the setup keep running exactly as before.

The same naming problem exists in TouchManager. In LookAtCam, camAngle holds the Pockle's y angle and myAngle holds the camera's, which is backwards. I'm swapping the names so that pockleAngle and camAngle match what they hold. I'm keeping the formula rotAngle = 180 - pockleAngle + camAngle the same as before, with each value still in its original slot. In the touch handler, the local called Pockle becomes pockleNo, and that has to change at every place it is used, including the pockleData index. These are pure renames, so there is no new behaviour to test. The check is that it builds and that collisions and turn angles behave as they do now.